Legend and label text is drawn through several differently named helpers. Legend layout calls ScaleConverter.DrawText, while other renderers call DrawTextLine, PutTextIntoRectangle or cDrawText on AxisRangeCalculator. Route every caller to one shared text-in-rectangle routine so text drawing has a single, consistent entry point.

In LegendLayout, both the custom title and the entry text go through ScaleConverter.DrawText. They pass the line, a width and height, the x and y position, the value 1, and the canvas. The box plot, rose plot and charting legends do the same kind of job through AxisRangeCalculator, under the names DrawTextLine, PutTextIntoRectangle and cDrawText. The argument shape is the same each time. Having these parallel names makes it unclear which helper is authoritative, and a layout fix can land in one and miss the others. I am settling on AxisRangeCalculator.DrawText and pointing LegendLayout's two calls at it, keeping every argument as it is. LineRenderer's DrawSymbolImage calls also move from ScaleConverter to AxisRangeCalculator.

LegendLayout passes Single coordinates such as titleX without CInt. Some other callers wrap their coordinates in CInt, so I still need to check that DrawText's parameter types accept a Single here without changing rounding. A test should render a legend with a custom title, in both orientations, and confirm the title and text positions match what they were before.